Several wrapper methods in this class copy their object arguments into local arrays whose names differ from the method parameters only by letter case (pDataIn next to pDataIN, pDataOut next to pDataOUT) or by a trailing digit (pDataOut2). When reading or editing the retry logic it is easy to confuse the local with the parameter, and a slip would compile silently. Rename these locals so they are clearly distinct from the parameters and consistent across methods. Behaviour, signatures and the retry flow should stay exactly as they are.

Each wrapper receives its input as an object parameter, casts it to object[] and forwards it to a method on this.com (GenerarRMT, AsignaEmpresa, EjecutarSQL, Procesar, Progreso). Where the remote call has an out array, the wrapper declares a local object[], passes it as the out argument and then assigns it to its own out parameter. The trouble is naming. In GenerarRMT, AsignaEmpresa and EjecutarSQL the parameter is pDataIN and the local is pDataIn; in EjecutarSQL the out parameter is pDataOUT and the local is pDataOut. C# treats these as different identifiers, so the code is correct, but they are one Shift key apart. In Procesar and Progreso the parameters are pDataIn and pDataOut, and the local had to become pDataOut2 to avoid a clash.

The risk is concrete in the retry paths. The catch blocks for communication failures and timeouts re-run the cast and call after InicializaServer, and the comment there notes that the cast is repeated because the try-block local is out of scope. Someone maintaining those copies could write pDataOUT where pDataOut was meant, or the other way round. In EjecutarSQL that would pass the method's own out parameter directly to the remote call, which still compiles, so the mistake would not be caught.

I'll use a prefix that marks these as local arrays: arrDataIN and arrDataOUT in the methods whose parameters use the upper-case suffix, and arrDataOut in Procesar and Progreso. The arr prefix matches the existing arrData local that Procesar and Progreso already use for their input, so the naming becomes uniform rather than adding a third style. I considered just renaming the parameters instead, but parameter names belong to the method signature and callers using named arguments would break. Changing only locals keeps the edit entirely inside the method bodies.

The rename must be applied in every copy of each call, not just the try block. EjecutarSQL has three copies: the try block, the communication-failure catch and the timeout catch. Progreso has three as well, and Procesar's try block uses the same pattern. If any copy is missed it will still compile, because the old local name would simply be redeclared in its own block, but the inconsistency is what this change is meant to remove, so I'll check each block. The out argument pStError, the casts, the return of resultg and the final assignment to the caller's out parameter all stay the same. Only the identifiers change.

There are no real edge cases in behaviour. A null or wrongly typed argument still fails at the same cast. An out array the server leaves null is still copied through unchanged. The exception handling order, the single reconnect and retry, and the rule that a retry failure reaches the caller unwrapped are untouched. Other methods in the class that follow the same pattern probably deserve a look for the same confusing names, but nothing outside this file needs to change, since no public signature is affected.

Because this is a pure rename, tests should confirm that nothing moved. A useful check is that EjecutarSQL, Procesar and Progreso return the array produced by the remote call through their out parameter, both on the first attempt and after a communication failure or timeout triggers the retry, and that the input array reaches the remote call unchanged. Existing tests for these wrappers, if any, should pass without modification.